The Zoom Accounts dialog should run on the PSZoom Zoom API, the same one the app now installs as its "Video" plugin. Today it mixes in types from elsewhere: the user-list response type comes from ZenleVo's Zoom API, and the per-user loop type comes from the appointment import/export helper. So the dialog probably does not line up with what PSZoom returns. It also has no way to tell the user what happened to a given account. The dialog needs to work end to end against PSZoom and show a status message beside each account, also visible on hover.

The form already imports PSZoom, and AddOrUpdateAccountFromZoomResponse already takes a PSZoom.cZoomAPI.GetUsersResponse. Elsewhere the types come from other places. The polling loop declares its out variable from ReadZoomusersForAcc as a Task of ZenleVo.Zoom.cZoomAPI.GetUsersResponse. Both loops over res.users name their element type as a bare Users, which probably resolves through the static import of cApptImportExport. That is an unrelated appointment helper and should not shape Zoom data. I will point the out parameter at PSZoom.cZoomAPI.GetUsersResponse, loop over cZoomAPI.User, and drop the static import so no stray Users type stays in scope. Whether ReadZoomusersForAcc's signature already uses the PSZoom type still needs a look in cZoomAccount. If it does not, it has to change as well. I am not adding an alias or a conversion layer, because the plugin install and the login callback work now go through PSZoom.cZoomAPI, so one API type end to end is simpler.

For per-account feedback I want a small SetMsg(cZoomAccount, string) helper. It finds the tree node whose Tag is that account, records the text in m_accountMsgs under node.Id for the tool tip, and writes it into col_msg. If no node matches, it returns quietly, because an account can be saved or refreshed before it has a row. The match compares Tag by reference and searches only treeList1.Nodes. So a reloaded account object, or an account shown under a child node, will not be found. That seems acceptable if accounts are top-level rows built from the same instances.

Tests should cover these points. SetMsg sets both the cell value and the stored tool-tip text for a known account. It does nothing for an unknown account. The sync and add paths iterate PSZoom users and match them to DB rows by id.